Licence plates on bikes show up in the wrong spot whenever the bike's sprite does not sit at the origin of its atlas. The plate should line up with the bike's own region in the atlas. Separately, bike variants that have no rocket flames throw a null reference every frame and when the render order is set. Those bikes should just work without flames.

Right now plateCoordinates is built only from plateOffset scaled by texScale plus half the gap between bikeRect's size and plateTexture's size. That centres the plate inside a rect of bikeRect's dimensions, but it ignores where that rect actually starts. For any bike packed somewhere other than the corner of the atlas, the plate gets blended into the wrong pixels. The fix is to add bikeRect.x to the x coordinate and subtract bikeRect.y from the y coordinate, keeping the existing negated-y convention. I'm not going to rework the centring or the offset math, because only the origin term is missing. A test should pin that a bike at a nonzero atlas position gets its plate at the same relative spot as a bike at the origin.

rocketFlames is dereferenced unconditionally in two places. One is the per-frame update that toggles renderer.enabled from rocketDurationLeft. The other is the render-queue setter, which reads its sharedMaterial. I'll guard the toggle with a null check and return early from the setter after spriteMaterial.renderQueue is assigned, so the bike sprite still gets its queue. rocketDurationLeft should keep counting down regardless. A test should cover a flameless bike surviving update and a render-queue change.